The utility class has accumulated clutter that makes it harder to read and keep correct. The list comparison copies each loop variable into a second local for no reason. The random string generator picks characters with a hard-coded modulus of 31, so it silently breaks or skews if the character table ever changes size. The background countdown uses an unhelpful delegate name. The goal is tidier code that behaves the same, except that the random string generator should always draw from the whole character table.

In the comparison routine, each pass over lst1 and lst2 assigns the foreach variable to a second local (vv1, vv2) and then uses only that copy. The foreach variables are never changed and are used only inside their own iteration, so the copies add nothing. I'll use v1 and v2 directly in the comparer.Compare calls and in the Add calls to common, onlyInLst1 and onlyInLst2. Matching stays the same: an item still counts as common when Compare returns 0, and the inner loop still breaks on the first match.

The random string generator indexes m_rndstring with rndbytes[i] % 31. The 31 only works if the table's length matches it. If the table is longer, the characters past index 30 are never chosen. If it is shorter, the index can run past the end. Using m_rndstring.Length removes that coupling, so the generator always covers the full table. A test should check that every generated character belongs to m_rndstring and that the output length equals size. It's worth confirming the table's current length so I know whether the output changes today.

The countdown lambda is named callback2, which is easy to confuse with the callback parameter it calls. I'll rename it countDown and rename its parameter from cc to start. The loop still counts down from the given value to 1, and it is still started with BeginInvoke(seconds, null, null). Elsewhere in the same sweep, the unused results of the LCMapString calls can be dropped without any change in behaviour.